Two local storage problems need fixing. Removing the saved phone number does nothing, because it never reaches the record that saving wrote. A clock-in that cannot be stored on the device fails silently, so the app treats it as stored. The saved number should be removable, and a storage failure should reach the user so the clock-in can be retried.

RemoveTelefono invalidates the key intID.ToString(). SaveTelefono writes under the fixed "Telefono" key, so removal can never match it. I'll keep the int parameter so no caller has to change, and leave it unused. I'll build the key from new clsTelefono().ID, because that is probably where SaveTelefono gets its key, and it keeps the two in step. I still need to confirm that clsTelefono's default ID really is that value. The doc comment should also state plainly that intID is ignored.

SaveFichajePendiente catches everything and returns. A failed InsertObject, for example when the store can't be written, therefore looks like success to the clock-in page. I'll rethrow instead. The page's existing catch can then raise the "EsperandoIdentificacíon" alert and send the state back to EsperandoTomaFoto.

Other callers of SaveFichajePendiente, such as the resave of a sent record after RemoveFichajePendiente, will now see exceptions, so I need to check that each one sits inside a try. A test should make the data path a directory, attempt a clock-in, and then pin down three things: the alert appears, the photo prompt returns, and "El fichaje no ha podido transmitirse" shows up only once.